The LOE document forms break when a user types characters such as an ampersand or a less-than sign into free-text fields like the licence, the defects list or the deadline. The text goes into the XML as typed, so the XML is not well-formed and generation stops with an error message instead of producing the document. Text like "Licencia nº 12 & 13" should come through unchanged in the output. The generated RTF should also come out free of the leftover marks it still carries today.

In this form, genera_rtf builds the XML by concatenating strings. tb_licencia.Text, tb_defectos.Text and tb_plazo.Text go into their elements untouched, and the comment next to licencia already admits the risk: if the finished string is not well-formed, xmlDoc.Load fails and the user only gets a message box. Any "&" or "<" in those boxes is enough to trigger it. The defects text gets one treatment, where vbCr becomes " \par " and the line feed after it stays in the text. I wrap each of the three values in funciones.clase_xml.pasar_texto_a_texto_xml so the markup characters are escaped before they reach the XML.

For defectos the order matters. I escape first and then replace vbCr with " \par ". That way the RTF control word goes in after escaping and comes out as typed. The escaping probably leaves CR and LF alone, so the line-break behaviour should stay the same, but I still need to check that. Frm_doc_loe6 already passes plazo through funciones.funciones.pasar_texto_a_texto_xml_rtf. I leave that call alone, because its output is likely meant for RTF rather than plain XML. The same fix has to go into loe2, loe3, loe5, loe6 (including justificacion_rechazo), loe7 and loe9 for every free-text field they concatenate.

Once the transform writes the file and the writer is closed, I call Global.funciones.funciones.Quitar_marcas_en_RTF on fichero & "_gen.rtf". It goes inside the existing Try, so a failure there shows the same message and exits. In loe7 and loe9 there is no Try around the call. A test should generate a document with "&", "<" and ">" in licencia, plazo and a multi-line defectos field. It should check that the load succeeds, that the characters appear literally, and that each line break still becomes \par.